The health-app tests reach health mode by writing a hand-made preferences.json, containing a stored AppMode of "2", into the phone's data folder before starting the host. That means the tests depend on the host's private preference file format and on a magic number. They also do not start the phone the way a device with the health app installed really starts. The health tests should launch the host as the health app itself. It should then read its own stored mode and open the health login, so the tests stop depending on how preferences are stored.

Today each health test either calls a helper, HealthData, or inlines the same few lines. The helper makes a fresh data folder with Phone.NewData, writes preferences.json with the JSON {"": {"AppMode": "2"}}, and returns that folder for the test to pass to phone.Run. One test comment says it outright: nothing in the app sets health mode, so the start reads the saved AppMode of 2 and opens the health login. The test is forging state the app would otherwise never have.

That is the weak point. The key layout of the preference store, the empty-string section name and the numeric value 2 for health are all host internals. If any of them change, every health test breaks, or worse, silently runs the coach app. The tests also do not exercise the real entry path. A phone with the health app installed should come up in health mode by its own start, not because someone left a file behind.

The host probably gets, or already has, a --health start option that represents the phone with the health app installed. Within this test class, the choice is between teaching HealthData to pass an extra argument and giving the Phone helper a second entry point. I prefer a public RunHealth beside Run, both forwarding to a private Run that takes an options string appended after --data. The existing Run keeps its signature and passes an empty string, so no other test changes. Callers then read plainly: phone.RunHealth(Phone.NewData(), ...). Keeping the options as a raw suffix such as " --health" is crude, but only this helper builds the argument line, so it stays contained.

In this file HealthData goes away entirely, and its doc comment moves onto HealthLogin, pointing readers at Phone.RunHealth. The login test drops its inline preferences write and its old comment. The comment now says the health app's start reads its stored AppMode and opens the health login. The About/Contact test, the message-saving test, the recipients test and the document-upload test all swap phone.Run(HealthData(), ...) for phone.RunHealth(Phone.NewData(), ...), and their command sequences stay unchanged. I still need to check that the host's --health start really seeds or reads AppMode as health. If it only stores the mode and a later start without the flag reads it back, then these tests may share nothing, because each uses a fresh data folder.

One edge case is a data folder that already holds a coach-mode preference while the host is started with --health. The tests here never create that situation, since each starts from a fresh NewData folder. How the host resolves that conflict is its own business, and I will leave it alone. Another point is the leading space in the options suffix. The plain Run must produce exactly the old argument line, and it does, because it appends an empty string.

The assertions should keep pinning the visible outcome rather than the mechanism. Logging in as health@clinic.example must land on "=== Hospital messenger (NewChatHistoryPage)" with the label "Health messenger". The health menu's About and Contact entries must hand https://www.healthapp.example/ and mailto:support@healthapp.example to the launcher. Saved health messages must list "Robin Hale, Pat Okafor" with the text, and the recipients page must show the district's users. If those still pass with no preferences file written by the tests, the health start is doing its job.